The now-playing view no longer compiles against the current media and gizmo framework. It still uses enum member names that the framework's motion, play-mode, tune-status and result-code types apparently no longer provide. The view should build again and behave as intended. The top and bottom skins should slide out when playback is running. A failed tune or a playback error should still show the media error, and the unsupported-video-format case should still get its special alert.

This view builds its top and bottom skin transitions with ZMotion.Linear. It hides the skins when the mode equals ZMediaPlayer.PlayMode.Cued. It treats SPTuneStatus.MEDIA_ERROR, or any PlaybackError other than Success, as an error. It special-cases ZResultCode.MediaUnsupportedVideoFormat. Those member names probably no longer match the framework enums, and sibling views are being moved to names such as ChangedFlags, UpdateType.UpdateAll and ZSounds.bonk. I can't add aliases to framework types, so I reference the current names directly: ZMotion.LINEAR, SPTuneStatus.Failed and ZResultCode.UNSUPPORTED_VIDEO_FORMAT.

The play-mode check needs care because it is not just a spelling change. The intent is to hide the skins during playback, so I key the hide on PlayMode.Play rather than Cued. I should confirm that the other modes still take the show branch. For tune status, this view maps only MEDIA_ERROR to Failed. Another view also adds ConnectionLost in place of OPERATION_FAILED, and I keep this view's narrower check as it is. A nearby comment in a sibling view still says MEDIA_ERROR and probably deserves a look. Beyond a clean build, a test should confirm three things. Entering Play mode hides both skins, with the bottom one sliding by minus its height. A Failed channel status calls DisplayMediaError. An unsupported-video-format error still raises its alert only once until the user dismisses it.